The test fixture that builds an analysed SCP recording accepts an RR interval and a patient last name, but nothing needs them. Every caller wants the same regular rhythm and the same patient. The extra knobs make the helper look more flexible than the tests require and invite drift. Narrow it so only the acquisition time can vary, and keep the defaults unchanged.

At present `Analysed` takes an optional `rr` (default 0.8), an optional `lastName` (default "Lovelace") and an optional `acquired`. It feeds `rr` into `SyntheticEcg.Regular`, runs `RestingAnalysis.RASCPAnalysis` with female criteria, and writes ID "P-42", first name "Ada", the last name and the exam date, falling back to the `Acquired` constant. I am going to drop the two unused parameters and put their defaults inline, 0.8 and "Lovelace". The fixture then builds exactly what it builds today when called with defaults. I am keeping `acquired` because date-related tests probably still pass a different timestamp.

Before I do this I need to search the test project for any call to `Analysed` that passes `rr` or `lastName`, whether by position or by name. Any such call would stop compiling. A call that passes a `DateTime` by position also needs a look, since that argument now sits first. I will not write new tests for this. The existing tests that assert on the patient name, the rhythm interpretation or the exam date should keep passing unchanged, and that is what shows the default output is preserved.